The core helper file no longer builds against the rest of the framework. It still calls the control tree root accessor and the XOR cipher's encode and decode methods by short, unclear names that no longer exist. Its assertion helpers also refer to an assertion condition value that isn't defined. Under a current .NET build, the BinaryFormatter use trips the obsolete-API diagnostic. I want the file to compile cleanly and keep its behaviour, so the framework can boot headlessly, build its control tree, and store and read back its encoded settings strings under a test run.

Right now this helper code talks to its collaborators through names that don't say anything. The tree-dump routine falls back to `ControlNode.aQ()` when it is given no node. The base64 settings helpers call `cipher.a(...)` to decode and `cipher.A(...)` to encode on an `XorCipher` with a fixed four-byte key. `Assert` and `AssertWithMessage` mark their condition with `AssertionConditions.Tf`. `ControlNode` now exposes `GetRoot()`, which builds the root on first use. `XorCipher` now has `Encrypt` and `Decrypt`, which share one XOR routine, so every call site here has to move to those names. The assertion attribute should take `AssertionConditionType.IS_TRUE`, which is the meaning `Tf` probably had. I still need to check that the annotation type defines that member.

The deep-clone helper builds a `BinaryFormatter`. Replacing it with another serializer would change what the helper can copy, and that goes beyond keeping the build green. So I only suppress SYSLIB0011 with a comment saying the code stays as Unity built it. On .NET 5 and later that call throws at runtime, so nothing under the test host should reach it. I need to check where the suppression ends so it doesn't hide other warnings. The Achievements encryption helpers call the same cipher, so they move to `Encrypt`/`Decrypt` as well.

Edge cases: the cipher XORs with key byte (offset + i) mod key length, and every call here passes offset 0. Decoding is therefore the exact inverse of either encoder. The ASCII encoder can't carry non-ASCII text, but its decoder reads the result as UTF-8, so only the UTF-8 encoder round-trips arbitrary text. Both encoders return an empty string early for empty input. A test should pin the UTF-8 encode-then-decode round trip, including non-ASCII characters. It should also check that the tree dump with a null node starts from a live root after boot.